The content pages of the lecture window reach their host through several differently named calls. The PDF page uses GetCurrentEntry, GetProgressStore().GetProgress/SaveProgress and UpdateProgressBar. Another page calls unclear, unreadable member names. The test page uses GetContentPackage, GetUsername, GetLecture and GetSessionStore. These do not line up with one host contract, so pages drift apart and are hard to read or change. The PDF viewer page should speak the same host vocabulary as the other pages while keeping exactly the same page-tracking and progress behaviour.

The PDF page tracks reading in two places. When the renderer's zero-based Page changes, it converts it to a one-based number and returns early if that number equals currentlyReadingPageNumber. Otherwise it fetches the StudyProgress, stores the page and a view count of Math.Max(previous count, current page), saves it, and pushes currentlyReadingPageNumber * 100 / PageCount to the host. On load, a stored page of 0 means the file was never opened, so page 1 is recorded as seen and reported the same way. Every one of those host calls goes through GetCurrentEntry, GetProgressStore and UpdateProgressBar, names the rest of the pages are moving away from.

The host is becoming a single contract. It has CurrentLecture for the open entry, GetLectureSet returning a session with GetActivityState/SetActivityState, and RefreshItem(int) for the progress figure. The video and test pages move to those names too. I considered keeping thin forwarding members on the host under the old names so this file need not change. I don't want two vocabularies to coexist, so I rename the call sites and keep the logic untouched. The discarded `_ = ...FlatName` read stays as it is, now through CurrentLecture, to avoid changing any side effect it may have.

The arithmetic, the Math.Max on the view count and the zero-page check are unchanged, and so is the null argument passed to the state accessors. I still need to confirm that the host implementation's GetActivityState(null) resolves to the current entry's progress the way GetProgress(null) did. Tests should check three things. Scrolling to a new page saves the one-based page and calls RefreshItem with the integer percentage. Staying on the same page does nothing. Opening a never-read file records page 1.